Some enums used by the Dalratra controls have moved into the Dalratra.Classes namespace. These include CustomSecurityFilter, FormCommand, ICardType, IFormatetype, DateFormats and IDateType. Many designer files still refer to them by their old nested or Controls-namespace paths, such as Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand or Dalratra.Controls.ICardType, so the forms do not compile. The Managment search form is one of them. Its search boxes and buttons need to point at the current locations so the project builds again and the forms open in the designer as before.

Right now the InitializeComponent code in this Managment form sets properties on two search controls, ekSearchData1 and deSearchData1. It assigns CostomFilter from Dalratra.Controls.CustomSecurityFilter.NeedToSet and SearchAutoType from Dalratra.Controls.ICardType.NormalAccounts. It also sets MyCommand on DalratraButton3 and xtrButton1 from Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand, with None and CloseForm. Those types now live in Dalratra.Classes, so every one of these fully qualified paths fails to resolve. The other property values in these blocks are not the problem.

The cause is simply stale qualification. The designer wrote out full type paths at a time when the enums sat inside the controls namespace, and some sat nested inside classes like XtrRibbon or EnterDataDalratra. The same kind of reference is broken across many forms, and the forms did not all spell the old path the same way. Some use Dalratra.Controls.DalratraControls.FormCommand, some use Dalratra.Controls.EnterDataDalratra.ICardType, and some already use Dalratra.Classes.ICardType. I want one consistent target. For CustomSecurityFilter and FormCommand I write Dalratra.Classes explicitly. For ICardType I use the short name ICardType, the same way I am handling it in the sibling forms. That probably relies on a using directive for Dalratra.Classes, or on namespace resolution from Dalratra.Forms.Managment. I need to confirm the short name actually resolves in this file and is not ambiguous with something else. If it does not resolve, I fall back to Dalratra.Classes.ICardType.

I could put a type alias back under the old names instead, but that would hide the move and leave the designer writing the old paths again. Fixing the references directly lets the designer regenerate code that matches the real locations. I leave SearchType alone, which stays Dalratra.Controls.SearchType.Normal. I am only moving the types that actually relocated, and I should check that SearchType really still lives in Dalratra.Controls.

Enum member names have to match exactly after the move: NeedToSet, NormalAccounts, None and CloseForm. If any underlying numeric values changed during the move, serialized designer state or stored settings could quietly shift meaning, so that deserves a quick look. Some hunks in this file are indented with spaces and others with tabs. I keep each line's existing indentation so the designer does not reformat the whole method.

Every other designer file that references these enums needs the same treatment, including the Warehouses, Restaurant and Gym forms and others. A solution-wide search for the old qualified names should turn them all up. The real check is that the solution compiles. After that, opening this form in the designer should show the same filter, card type and button commands. xtrButton1 should still close the form, and its DialogResult stays Cancel.